Tests that must answer a modal dialog themselves, such as clicking Retry on the USB reconnect prompt or filling in a config dialog, currently reach into the Ui harness by reflection to pause its private box closer and then poll open forms with their own timers. This is brittle and duplicated. The harness should offer a supported way for a test to take over modal dialogs and hand them back afterwards.

Right now the Ui harness runs a boxCloser timer that cancels every modal form other than its main Form and records it in Boxes. A test that wants to answer a dialog itself fetches boxCloser through reflection, stops it, starts its own WinForms timer that scans Application.OpenForms for the right form, and restarts the closer in a finally block. The reconnect test and the ConfigTests Answer helper each duplicate this. It ties them to a private field name and runs a second timer that polls the same forms.

I'll give Ui a public Action<Form> Answer. When it is set, the closer's loop passes each modal non-main form to it instead of cancelling it. Because the closer's own timer drives this, no separate polling is needed. In the reconnect test the callback asserts the form is a UsbReConnectForm, increments retries, deletes Ui.Unplug and sets Retry. Clearing Answer in finally brings back the normal cancelling. One thing to watch: the callback can be called again on later ticks if the form is still open, so it should close the dialog right away. The test should check that retries counts each prompt and that the pod is still found afterwards.